The shared rotation used when spawning model prefabs has a vague name, `World._mostlyUsedQuaternion`, that says how often it is used rather than what it means. Readers can't tell what it is for. It should be renamed to say that it is the standard orientation applied to instantiated models, and every spawn site should use the new name.

HeroWakeUp.Start instantiates three prefabs: the lay, sit and sneakers variants from `House._originals`. All three are placed at `_roomPosition` with `World._mostlyUsedQuaternion`. The same field is passed to Instantiate for Dashenka, poltergeists, dream clouds and leaves, corridor pieces and doors, and room furniture. In every case it acts as the default rotation for imported models. The name only describes how often it is used, which hides that purpose. I'm renaming the field on World to `_modelRotation`. I'm not inlining a literal at each call, because one named orientation keeps every model aligned the same way.

This is a pure rename. Positions, parenting and object names stay as they are, and the value the field holds is unchanged. Every reference has to move together, or the build breaks, so I'll search the whole project for leftover uses of the old name. No behavioural test applies. A successful compile, plus spawned objects keeping their orientation, is the check.